When a finger lifts, the tap check compares the gesture against the raw base threshold. It ignores the distance modifier that the swipe check uses, for example the larger one for drones. As a result, touches that never qualified as swipes can still fail to register as taps. A touch that never reaches the effective swipe distance should count as a tap.

While the touch is held, the code picks a distanceModifier, which is larger, 25f, in the drone case so drones aren't read as swipes. It compares gestureVector's squared viewport distance against validGestureDistanceChoosen scaled by that modifier. On release, the tap branch checks gestureVector.sqrMagnitude < validGestureDistanceChoosen with no modifier. So a short drag that stays under the scaled swipe threshold but goes past the raw one is neither a swipe nor a tap, and the input is lost.

I'll store the scaled value in a field, gestureUmbral, at the moment the modifier is chosen. The release branch, which runs after the touch is gone, then uses that same value. The alternative is to recompute the modifier at release, but that would duplicate the selection logic and could drift from it. gestureUmbral needs a field declaration. It probably also needs a sensible default for a release that arrives before it has been set. A test should check that a drag between the raw threshold and the scaled threshold, released with hasShootEnemy false, triggers DoTap.